The one-time credit card controllers no longer compile. The GatewayAddCreditCardRequest constructor has renamed its parameters, so the named arguments these call sites pass are no longer accepted. The calls should be brought in line with the current request parameters, passing the same values as before, so card adds keep building and working.

This controller builds a GatewayAddCreditCardRequest with named arguments. It passes the unique identifier under customerProfileTransactionIdentifier and sapUniqueIdentifier, the address under cityTown and stateCounty, the currency under currency, and an empty string under dateOfLastUse. The request type now names these parameters differently, so the call no longer compiles. I map the arguments by position and meaning. The identifier goes to uniqueIdentifierForLinkedType and identifier. CityTown goes to city and StateCounty to state. Currency goes to currencyCode, and the empty string goes to cardnameForInformation. The values passed stay exactly as they are. Only the names change, so the gateway should receive the same data.

The SecureTrading one-time controller makes the same call and needs the same renames. I could switch to positional arguments instead, but named ones guard against silent swaps among the many string parameters, so I keep them. I still need to check the constructor's signature, so that every name and type lines up and nothing lands in the wrong slot. A build is the main test here. A test that inspects the request passed to AddCreditCard would confirm that the identifier, city, state and currency end up where they belong.